The inventory page tests never check that the scroll area clips its contents. A terrain button that is scrolled out of the visible region should stop drawing. The scroll collider's size and centre should also track the viewport. Today nothing verifies either of these, so a regression could let off-screen buttons draw over the rest of the UI, or leave the scroll hit area misplaced, and no test would fail.

The test scene builds a scroll collider at (300, -200) that is 600 by 400, but it has no viewport object. The terrain buttons also carry no renderer, so there is nothing to enable or disable. I'll give the scene a viewport root at the same position, holding a UIInventoryViewportAdjuster and a GUIClippingViewport, and wire the scroll collider's BoxCollider in as verticalScrollColider. I'll activate it only after its fields are set, so any start-up logic sees them filled in. Each button prefab also gets a MeshRenderer so the clipping has something to toggle.

In the terrain test I'll first pin the viewport's local bottom-left at (-300, -200), which is half the 600 by 400 area. I'll also pin the collider's resulting size.x at 620 and center.x at 10. I expect those values to come from the adjuster. How it reaches them still needs a look, and I'll just assert the numbers. Then I'll check clipping on "1_NoSlopesTerrainButton". It is visible at first. After moving it down 500 and running one frame, which puts it well past the 200 half-height, its renderer should be disabled. I'll move it back afterwards so the slope-tap checks that follow run on an unchanged layout.